ETCVisibleFunc throws an index-out-of-range exception when the etc info text has no colon on its first line or has no second CRLF-separated line. It happens even for ETCType.None. Malformed or short input should instead show empty amount and next-line text rather than crash.

Right now ETCVisibleFunc splits sETCInfo on "\r\n" and splits the first piece on ":". It then reads token[1] and sArr[1] without any check, so input with a single line, or a first line with no colon, throws. The parsing runs before the switch, so even ETCType.None hits it. The existing comment states this precondition as a requirement on callers, but callers evidently can't always meet it.

I'd rather not validate up front and return early. The label OT_TOTAL (token[0] plus ":") is still meaningful, and each case should still run. So I guard the two reads with length checks and fall back to an empty string. Well-formed input like "Total:1,500\r\nNote" keeps giving "Total:", "1,500" and "Note". Text after a second colon is still dropped. I'll also update the comment. Tests should cover a single line with no colon, a line with a colon but no CRLF, and the normal case.